The transaction-history report needs more from an invoice voucher than it exposes today. It has to know the receipt's reference type, the bank or cash ledger a cheque is drawn on, and the voucher's stock item lines. Without these, the report cannot show receipt and item details.

InvoiceVoucher currently keeps its stock lines only as inventory allocations in mLIST_INVENTORYALLOCATIONS. It has nowhere to hold how a receipt refers to its bills or which ledger a cheque is drawn on. The history code is being reworked to read vouchers through small local classes and helpers instead of BELMEVEL.DAL. It probably wants to read RefType, ChequeLedgerID and a list of Item off the voucher. The other voucher class gains an identical Items property, so I mirror that shape here and keep the two consistent.

RefType and ChequeLedgerID become plain auto-properties. Items is read-only and built fresh from the allocations on each call, so nothing is stored twice and the list stays in step with the allocations. Each Item carries only StockItemID and StockItemName, and RefNumber stays empty, as the summary says. A null allocation list should yield an empty list rather than throw. A test should check that case and the one-to-one mapping of IDs and names, and that changing the returned list leaves the allocations alone.